Images embedded in printed reports do not appear when the application runs on Linux or macOS under Mono/libgdiplus. The image tag arrives uppercased, so on a case-sensitive filesystem the bitmap file isn't found and the image is silently skipped. When a file is found, drawing it into the working bitmap still fails there. Images should print and preview the same on these platforms as on Windows.

The routine builds strImagePath by joining the folder in strImageFileName with the name in strImagePathBitMap. If the name is empty or File.Exists is false, it returns without recording an error. The tag text is uppercased before it gets here, so a file saved as "logo.bmp" is looked up as "LOGO.BMP". On Windows that still matches. On a case-sensitive filesystem it does not, and the image quietly disappears. I don't want to stop the uppercasing, because other code probably depends on it. So when the exact path is missing and the folder exists, I'll scan the folder with Directory.GetFiles and take the first file whose name matches case-insensitively. If there is no match, strImagePath keeps its value, and the existing missing-file exit still applies. If several files differ only by case, FirstOrDefault simply picks one; I accept that. On Windows the exact path already exists for any file that is present, so the scan only runs when the file is missing.

The second problem is that both resize paths draw into a Bitmap created with Format16bppRgb555, and libgdiplus can't create a Graphics on a 16-bit format. Format24bppRgb works on both platforms. It also has no alpha channel, so the existing Clear(Color.White) before DrawImage still turns uncovered areas white. I'll update that comment to say why 16-bit is avoided. The memory cost is higher but modest. A test should cover a lowercase file referenced through an uppercase tag, and check that a transparent image renders on white. Separately, the preview window also needs c1PrintPreviewControl1 made visible explicitly before UpdatePreview.